The XML doc comments in the IRRF business class are written in Portuguese, while the project is moving its documentation to English. Translate them so that maintainers who don't read Portuguese can understand what the class and its lookups return, with no change in behavior.

IRRFBiz is a RadarBiz over a company. Its summaries say that it serves the company's IRRF tables, or the open company's when none is given. Busca returns the tables that pass the predicate, and a null filter means all of them through the `i => true` fallback. Existe reads the table whose competence and vigência both match, or null. The comments are Portuguese, and related files (the IRRF object, its comparer, FilialFolha, the FPTabGov form) are being rendered into English in the same effort. This class has to follow so the documentation stays consistent.

I only rewrite the summary text and leave the code alone. The nuances must survive the translation: the null-filter meaning in Busca and the null result in Existe. I'll keep "competence" and "effective date" close to the domain terms. The other files use "validity date" for vigência, so I may want to align the wording. There's nothing to test beyond the build still compiling. Behavior is untouched.